The database IO controller adapter and its neighbours refer to reader, controller and transform enum members under names that disagree from file to file (Database, Reader, Read, JuggernautTransform, Database_Writer). They should all use one consistent set, so the project builds and attribute-based lookup finds the right classes.

Right now DBIOControllerAdapter carries ReaderType(eInputReaderType.Database) and IOControllerType(IOControllerType.Database) attributes. Its reset path reloads a reader only when the transform type is TransformTypes.JuggernautTransform and a top record definition exists. Other files reach for the same concepts as TransformTypes.Reader, TransformTypes.Read or Database_Writer, so at most one of these names can match the real enum. The comment above the check only says "this transform type", but a sibling ResetController makes the same check against the read transform. That tells me JuggernautTransform was meant to be the read type, and I map it to eRead rather than adding a new member.

I am moving every reference to the e-prefixed members: eDBReader, eDBController, eRead and eWrite. That covers the attributes here and in the CSV, HTTP, HTTP listener and parameter classes, the factory switches, the write coordinator's selector check and the read-only guard. Unshown files probably need the same sweep, and the enum definitions still need a look so that they match. The odd spelling eHeirarchy stays as the enum spells it. Tests should check three things: the solution compiles, reader and controller lookup by attribute resolves the database adapter, and a reset on a read transform with a top record clears _hasFetched.